In the picture popup's sort comparison, the booleans is_Name1 and is_Name2 do not hold names. They record whether each picture belongs to the same person as the current hero. The misleading names make the ordering logic hard to follow. Rename them so the comparison is readable, with no change in behaviour.

The comparer takes two pictures, converts their codes to ints, and sets is_Name1 and is_Name2 by checking whether Util.GetHeroPersonCode of heroCode equals the person code of each picture. The result is then negated, so pictures of the current hero's person sort first, and grade is the tiebreak. Nothing about a name is involved. The name1 and name2 strings read from db_hero a few lines later make the confusion worse. I'll rename the flags to isSamePerson1 and isSamePerson2, which is what they test. I'll keep them as locals rather than fold them into a helper, since this is only a naming cleanup.

This fits a wider pass that fixes misleading locals elsewhere, such as personCode, displayType, pageTrans and finStatNode. The rename is local to this method, so nothing outside needs to change. The order must stay exactly as before. A test should check that same-person pictures still come first and that higher grade still wins ties.